Macros that route a signal through the editor's "set route" action (for example "set route Lectern Fader MUTE 0 Mute Off") do not come out correctly when the macro is translated for the device. The editor stores such a line as a bare crosspoint, and the translator does not treat it as a matrix route, so the route is lost or malformed in the macro text the device receives. These routes need to translate to the device's matrix line, naming both ends by their channel names, the same way recorded routes do. The macro round-trip test should cover this case.

In the translator, each stored macro line is turned back into a packet from the XML element name. Then its macro string is produced from it. A route added with the editor's set route action, via MacroModel.GetAddCrossPointCmdCommand, probably stores only the crosspoint element and not the matrix command around it. So the packet built is a CCrosspoint. The line-emitting code most likely expects a CMatrixCmd carrying a Crosspoint, so this line does not come out as an MT line.

The fix I have in mind is a small one. Right after FromXml, if the packet is a CCrosspoint, I wrap it as new CMatrixCmd { Crosspoint = pkt } and let the existing matrix path emit it. I could change the editor to store a full matrix command instead. But macros already saved in the bare form would still break, so normalising on read is better. The matrix line names each end of the route. The translator reads that name through the object's value lookup by property ID. The ID it asks for, 0, probably has no case in the DmsProtocol_V1 switch yet, so it returns nothing. I'll let case 0 fall through to ChannelName, next to the 195 case. I should still check that no other caller relies on property 0 returning nothing.

For the test, I'll extend the existing macro round-trip scenario. The "Morning" macro gets one more line, a MUTE crosspoint from the mic ("Lectern") to the fader with Mute = 0, built the way the editor stores it. Then I assert that the translated text contains "MT,Lectern,Fader,1,0,1". That pins down three things: the channel names of both ends, the crosspoint type as the editor's MUTE, and the mute-off value. The earlier lines (EP, MCCF, EPCF) must still appear too, so adding the route must not disturb the rest of the macro.